Lintels over door and window openings have no usable property names or display values. Their cut state and component class ("过梁") cannot be reported the same way door and window properties already are. Lintel properties should come out with the right names and readable text values.

Right now this class holds translation constants such as PGD for 顶高度, but nothing for line-drawn components like lintels. The lintel adapters need names for the bottom line (B), length (H), bottom height (DGD), top elevation (PBG), component class (GJL) and whether it is cut (SHXQ). They also need the yes/no answers 是/否 and the class name 过梁. I am adding these as nested static classes of const strings, next to the existing PGD group, rather than putting literals inside each adapter. That keeps every property key in one place, and the Chinese text has to match exactly wherever it is consumed. The yes/no pair goes in its own group because door and window properties can probably share it.

In the cut and component-class adapters, the result should carry these strings in Text instead of Value, since they are display text. The other adapters that write string results still need a look for the same issue. A test should check that the SHXQ property returns 是 for a cut element and 否 otherwise, and that GJL always returns 过梁.